Tolerant floating-point equality is currently done through an `IsEqual` extension method called directly on `double` values, spread across the depth and diameter correction lookups and the axis-direction angle checks. All of these comparisons should go through one shared static comparison helper, so the tolerance is defined and maintained in a single place. The matching behaviour should stay the same.

Right now each correction lookup walks a settings table and matches with `value.IsEqual(item.Drawed)`. The horizontal depth lookup first rounds the depth to one decimal. The vertical depth lookup and both diameter lookups (`DiaVerCorr` and `DiaHorCorr`) compare the raw value. I want every one of these call sites to use a single static comparison, `Compare.IsEqual(a, b)`, rather than the extension on `double`. An extension on a primitive type shows up on every double in the project and leaves it unclear which tolerance applies. A single static entry point makes the rule explicit.

The conversion has to keep the behaviour identical. `Round(1)` stays on the horizontal depth, and the vertical and diameter comparisons stay unrounded, as the existing comments say. I still need to check that the static helper uses the same tolerance as the extension and that argument order does not matter. The angle checks against 0, ±π/2 and π in the edge-band correction code get the same treatment, and other remaining callers probably need converting too. A test should confirm that values just inside and just outside the tolerance match or miss the same correction entries as they do today.